Code that reads a task's files has to cast each file to ITaskFile before it can reach its ProjectFile. It also casts the language file back to IProjectFile to read its Language. These casts appear in the task download operation and in the action condition that checks for a single Language Cloud task. They add noise and hide what the code does. If the file types ever diverge, a bad cast would only fail at run time. The wanted outcome: callers read a task file's project file and a language file's language directly, with the same behaviour as today.

Today the download operation takes the target language from the first file of the first task. It casts that file to ITaskFile, takes its ProjectFile as an ILanguageFile, then casts that back to IProjectFile to read Language.IsoAbbreviation. The same ITaskFile cast appears wherever a task's project file is needed: when building the GetMergedFileAsync calls for each task, in the SetDownloadStart call and the in-progress notification, and in the GetFileAsync call. The action condition does the same cast to reach ProjectFile.Project.IsLCProject. The casts exist only because the Files element type is not declared as ITaskFile, and ILanguageFile probably does not expose Language without going through IProjectFile.

I want the types to carry this instead, rather than adding a helper that hides the cast. Then every call site reads task.Files[0].ProjectFile and languageFile.Language plainly. That means Files should be exposed as ITaskFile, and ILanguageFile should make Language reachable, probably by deriving from IProjectFile. Those declarations live elsewhere and still need a look, along with any other callers that cast the same way.

Behaviour must not move. The target-language lookup still runs before the try. An empty task list or file list still throws to the caller instead of returning false. The `as ILanguageFile` conversion still yields null for a non-language file, and reading Language then still throws, just as the cast-then-read did. In the condition, the Length == 1 check still runs first. A test should confirm the download still uses the first task's first file for the target language and still passes each task's first project file into the fetch. It should also confirm that an empty task list still throws, and that the condition is true only for one selected task in a Language Cloud project.